When the reference ("△") marker is the active marker and the user clicks another trace's title and then clicks back to the original trace, the active marker ends up wrong: it lands on a different marker instead of the reference. Picking a trace again should keep the same marker active.

When a trace title is clicked, the display code walks the marker legend's custom items. It finds the row whose first cell is ">" and maps that row back to a marker point, then sets ActiveMarker from activeTrace.markerSeries.Points[markerNum - 1]. For the "△" reference row it uses markerNum = _MarkerCount - 1. After the subtraction that indexes _MarkerCount - 2, one slot short of the reference. The reference marker is set via SetMarkerState with index _MarkerCount, so the reference slot is _MarkerCount. The fix is to map "△" to _MarkerCount. The same mapping is repeated in three places, and all three need the change, along with the comment that describes it.

The test needs to pin this down. It makes the reference marker on Tr1 active, moves it to 4 GHz, clicks Tr2 and then Tr1. It then asserts that ActiveMarker.DataPoint is the same object as Tr1's point 12, which is probably the reference point. Numbered "M" rows are unaffected.